Several UI test classes each carry their own copy of a recursive "walk every control under a form" helper, and others reach into private fields, invoke private handlers and poll for conditions through a separate set of ad-hoc helpers with their own argument conventions. The test suite should rely on one shared helper set for walking controls, reading or setting private members, clicking handlers and waiting, so the tests read consistently and fixes land in one place.

Right now SelectDriverFormTests defines a private static All(Control root) that recursively flattens root.Controls. MainFormTests has an identical internal copy, and the drive tests use Ui.Field, Ui.Set, Ui.Click, Ui.Call and Ui.WaitUntil, plus raw reflection through GetField with BindingFlags. These are duplicate implementations of the same form-poking utilities. Rather than promote one test class's All for the others to reach, I'm pointing every caller at the Workbench class in Bravevia.IMotion.Tests.BoardTest. There is probably already an All there with the same recursive semantics, but I need to check that it yields controls in the same depth-first order and includes nested children. Here that only matters loosely, because the series codes get sorted and the "07" button lookup uses Single.

In this file the change is small. I add the BoardTest using and drop System.Collections.Generic, since IEnumerable<Control> is no longer named. I delete the local All and prefix both call sites with Workbench. Elsewhere, Ui.WaitUntil's millisecond timeouts turn into Workbench.Pump calls with a second argument of 10, 3 or 90, probably seconds, so each converted timeout needs a careful check. The existing assertions still pin down behaviour: the series dialog lists exactly CDA and CDB, and clicking "07" moves the selection from CDA-042 to CDA-072 with a single 750W power entry.